The schema-modification routine that drops and recreates the gr_code stored procedures runs a single query builder through several batches, one per procedure. Each batch currently still holds the text of every earlier block, so old drop statements run again. The next batch after a failure inherits the failing text as well. Each batch should run only its own drop or create text, so procedures are replaced once and cleanly.

In this method a single StringBuilder, Querymain, builds a series of guarded drop blocks, each starting with "if exists (select name from sys.procedures where name like ...)". The blocks cover sp_gr_codeUpdate, sp_gr_code_Select, sp_gr_code_InsertSelect, sp_GrCodeDbClickReport and sp_gr_codeDelete. Between blocks, Querymain is probably executed inside a try/catch, but it is never emptied. So the fifth execution sends all five drop blocks, plus any create text appended in between. A repeated drop or create can fail on an object that already exists or is already gone. That error is only written to the console, so it can silently skip the block that actually mattered.

The fix is to call Querymain.Clear() right before each block starts appending. That is the smallest edit and it matches the fix applied across the sibling modify-structure classes. Allocating a new builder per block would also work, but it changes more lines for no gain. I also need to check whether any create-procedure blocks in this file reuse Querymain without a clear, and whether some block depends on earlier text still being in the buffer. I don't expect that dependency. A test should capture the SQL sent on each execute and assert that it contains exactly one procedure's drop or create text.